The host's "j80" round-trip check drives the process-job path (S16F19, S16F21) but never sends a command to a stored process job or dequeues one. J69 covers exactly that: a process job command and a dequeue on a job the equipment holds should both be accepted. Extend the existing j80 scenario so both acknowledgements appear in its reply and the test asserts on them.

The j80 handler already runs a long chain of synchronous requests. It creates the process job PRJ1 along the way, reads the job state back with S16F19 (the reply's first prjid is reported as s16f20), and asks for space with S16F21. It then formats everything into one string. Nothing in that chain checks S16F5 or S16F17 against PRJ1. So a regression where the equipment refuses commands on a job it has stored, or fails to dequeue it, would slip through. I want the check to sit right after S16F21, while PRJ1 should still exist. A START command goes out through class_SendS16F5 with a TPRJ_CMD_INFO, and the reply lands in a TPRJ_ERR_INFO. After that comes a dequeue through class_SendS16F17, using a TPRJ_DEQ_INFO that lists PRJ1 and a TMPRJ_ERR_INFO for the reply.

The order matters. The command has to come before the dequeue, because once PRJ1 is dequeued a START would probably be refused. Both acka values get appended to the format string as {14} and {15}, after the existing fields, so the current output keeps its shape. The expected string in the host test then has to gain "s16f6=True s16f18=True". That pins down that both the command and the dequeue were accepted.